Player state behaviours set the animator's "transition from any state" parameter to raw numbers (0, 1, 2, 3). Nobody can tell what each value means or whether it matches the animator's conditions. The values should be named so every state reads clearly and stays consistent.

Right now, PlayerPushedByWindState writes 1 to PlayerIdleState.TRANSITION_FROM_ANY_STATE_HASH when entering the pushed-by-wind-and-blocked state and 0 otherwise. Other behaviours use the same bare integers. PlayerUseItemState uses 1 and 0, PlayerPushPullState uses 1, PlayerRunOnVineBridgeState uses 0, PlayerRunOnCrackedTileState uses 2 and 0, and PlayerRunState uses 3. The meaning sits only in the animator controller's any-state conditions, so a mistyped number would pick the wrong transition without any error.

I'll give PlayerIdleState a nested enum, AnyStateTransitionType. NO_TRANSITION_ALLOWED is 0, ALLOW_TRANSITION_FROM_IDLE is 1, ALLOW_TRANSITION_FROM_INSTABLE_IDLE is 2 and ALLOW_TRANSITION_FROM_RUN is 3. Each call site will cast the enum to int for SetInteger. The members must keep exactly these values, because the animator conditions probably compare against the old literals. Putting the enum next to the hash constant keeps the parameter and its meanings together. A test should check that each state still sets the same number it did before.